In the hazard PDF map compositing loop, the index into the background image's pixel buffer is named `bubbleIndex`. The background is not a bubble, so the name misleads anyone reading the blending code. Give it a name that matches what it indexes, with no change in output.

The inner loop walks each output pixel. It maps px to an overlay column ox, computes one index into the background's RGBA buffer and one into the overlay's (`hazardIndex`), then alpha-blends three channels into a BGR row. The background offset is called `bubbleIndex`, but it only ever indexes `background.Rgba`. The name probably comes from an older layer and now hides the pairing of "background index reads background, hazard index reads overlay". I'll rename it to `backgroundIndex` so it matches `background.Rgba` and sits alongside `hazardIndex`. I'm keeping the inline arithmetic instead of pulling it into a helper, because the change is only about naming.

Behaviour stays the same. The offset is still (py * image.Width + px) * 4, and the blend keeps its rounding term of 127 and its division by 255. No existing test should need an update. A pixel comparison of a rendered map taken before and after the rename would confirm the output matches. I'll also look for other uses of "bubble" nearby that may need the same rename.